The tone adjustment's level and frequency handling reads firmware parameters without saying which channel group they belong to. It relies on a channel-less read that the HIA instrument API no longer offers in that form. Reads of the acoustic levels and the tone shutdown frequency should state plainly that they use the channel-less position, index 0, the same position the engineering instrument uses. The performance string list should be taken as the list the taper lookup returns, with no conversion that could leave it null. The aim is to build cleanly against the current API and keep today's behaviour.

SetLevelAndFrequencyForTone works in a set order. It reads the acoustic level, and the second acoustic level if m_acousticLevelFirmwareParameter2 is not None. It keeps the tone shutdown frequency when Roxo1SupportsShutDownFrequency is set. Then it writes the new frequency, puts the shutdown frequency back and reads the levels again. Every read calls GetParamValue with only a memory type and a parameter. The writes already pass an index: the frequency goes in at 1 and the shutdown frequency at 0. Only the reads leave the group implicit.

The instrument's GetParamValue now has to be told the group, so these two-argument calls no longer fit. A parameter with no channel is read at index 0, as the engineering instrument's channel-less read does. To keep behaviour the same, each read has to ask for index 0 explicitly. I'll use a named constant for "no group" and not a bare 0. A literal 0 is easy to mix up with the real per-ear groups of the acoustic limits, which start at 1. The same constant can then serve the other call sites being updated at the same time, such as the TONE_SPEC_VERSION read and the DAIMode existence check.

I'll leave the writes alone. They already pass explicit indexes, and changing them would change what the firmware receives. I'm also not touching the sentinel logic. totalAcousticLevel2 starts at double.MinValue, and newAcousticLevel2 falls back to it when there is no second parameter. Both of those stay the same. The only thing the reads change is how the group is stated, so the values they return should match what the channel-less read returned before.

In the performance list code, FillPerformanceStringList's result goes through "as List<string>". If the lookup returns some other list type, that cast quietly gives null. m_ToolTipList would then be null too, while m_performanceListFilled is still set to true. The lookup probably returns a type that can go straight into m_performanceStringList now, so I'll assign it directly and drop the cast. If the types don't line up, the compiler will say so instead of failing quietly at runtime. I still need to check the declared type of m_performanceStringList against the lookup's return type.

A test should pin the tone adjustment to reading both acoustic levels and the shutdown frequency at group 0. It should also check that the shutdown frequency read before the frequency write is the value written back afterwards. With no second level parameter, newAcousticLevel2 should still equal the sentinel. For the performance list, a test should check that the filled list and the tooltip list are the very list the taper lookup returns, and that neither is null.